When references are imported from Excel into the staging table, a row can carry an account number that does not exist in the client's chart of accounts, and nothing stops it from being validated into Reference. Separately, the acquisition journal read from the sheet never reaches Reference, because it is not carried over from staging. The reference import screen should leave any staged reference whose account is unknown out of validation and keep it in staging for correction. Validated references should carry their acquisition journal. Accounts left empty in the sheet (all zeros) should not count as unknown.

Today the form's load fills PlanComptable_Tresorerie twice and then fills ImpReference. It never loads the full chart of accounts, and MajInexistant is an empty stub. The "select all" handler ticks every row that the grid filter leaves visible. The validation query copies every ticked staging row into Reference and leaves out JournalAcquisition. The existing comment even says that column stays only in staging. So a reference pointing at account 9999 goes straight through, and the acquisition journal is lost.

In the typed dataset I need somewhere to hold the per-row verdict. I also need a fast lookup into PlanComptable. I'm adding a bool InexisteCompteClient column to ImpReferenceDataTable, with its accessor, InitVars wiring and a typed row property. I'm also adding FindByCompte on PlanComptableDataTable through Rows.Find. That probably relies on Compte being the table's primary key, which I still need to confirm. I'm keeping the flag as a column rather than a side dictionary because the grid can then show it, and the tick loop can read it through ur.Cells["InexisteCompteClient"].

The form then fills PlanComptable and calls MajInexistant after the ImpReference fill. MajInexistant resets the flag to false and checks the seven account fields. It skips any value whose Trim('0') is empty, so blank all-zero accounts are not flagged. The new column has no default value, so until MajInexistant runs the flag is DBNull, and the property would throw StrongTypingException. Resetting every row first avoids that. I'm using Convert.ToBoolean in the grid, which treats a null there as false. The tick loop then skips flagged rows. Adding JournalAcquisition to both column lists in the INSERT fixes the second problem.

A test should import two rows that differ in the immobilisation account: one with 2355 and one with 9999. It should then refresh, select all and validate. RX81 should land in Reference with journal "  AC", and RX89 should be the only row left in ImpReference.